The TipoImposto enum carries a pile of alias members, such as Normal, Imposto, SAIDA_ENTRADA, Fatura, ImpostoRetido, RetidoSt and Aberto, that all resolve to either Icms or Iss. Each import service picks its own alias, so it is hard to tell which tax a record is tagged with. Every caller should use only the two real values, Icms and Iss, so the mapping is obvious and the enum can be trimmed to those two.

In the other-notes builder, TipoImposto is set to TipoImposto.ImpostoRetido when the species is "NFS" or "NFSE", and to TipoImposto.Imposto otherwise. Those aliases equal Iss and Icms, so the value sent out is already right. Only the names are misleading: "ImpostoRetido" reads like withheld tax, not ISS. Once the alias members are dropped from the enum, this line stops compiling. I write Iss and Icms directly so the service branch gets ISS and everything else gets ICMS. That keeps the same numbers as today and matches the condition already used for BaseCalculoImposto and AliquotaImposto on the same object.

The purchase-note, sales-note and CT-e builders need the same swap from alias to real value. I have to read each alias's underlying value rather than its name. In the CT-e case, Fatura is Icms and Aberto is Iss, so CT/CTE maps to Icms. StatusRequisicao loses its Erro alias too, so any use of Erro probably has to become Falha. That needs a search across the whole project, including files I haven't opened. A test should check that an NFS/NFSE note yields TipoImposto value 2 and any other species yields 1, both unchanged from before.